The first boss's update code borrows unrelated named constants as plain numbers. Sound ids, save-file offsets, a menu state and a gravity limit set the spit-cycle timing, the stone-wall spacing, the spit height, the floor-destroy tick and the wall-destroy coordinates. Anyone reading it is misled about what those values mean. Worse, renumbering a sound, moving a save field or tuning gravity would silently change the boss fight. The boss should keep exactly its current timing and geometry, but its numbers should stand on their own and no longer depend on those unrelated definitions.

Today the boss-1 routines read as though they depend on sounds, save data and menus. UpdateBoss_1_GetSpitAnimCounter computes the spit phase as status_counter minus id_sarah_jump_sound, taken modulo SAVE_OFFSET_JOYSTICK_CONTROLS. The stone wall steps each stone by MENU_SHOW_CREDITS pixels. The fan of stones starts map_ts times MAX_GRAVITY above the boss. The floor wipe fires when status_counter equals id_enemy_skeleton. The final wall break uses SAVE_OFFSET_INSTANT_SAVE_ELAPSED_TIME as its first coordinate, and each floor break's second argument starts at id_level_result_tick_sound. None of these names has anything to do with what the value does. They probably just hold the right numbers by coincidence.

The cause is plain coupling by value. Each of these identifiers belongs to another subsystem, and its number can change for that subsystem's reasons. If any of them moved, the spit cycle, the stone positions in the stone wall or the destroyed-wall positions would shift with no visible link to the edit. The comments already talk in literal terms: counters below a threshold give zero or below, the phase is checked against 8, 75 and 0, after the first cycle the anim rewinds by 80 updates, and each floor shifts by 24. So the code and its comments disagree about what the values are.

I'll write the literal values directly: 20 for the spit offset, 80 for the cycle length, 13 for stone spacing, 12f for the spit height, 120 for the floor-wipe tick, 208 and 31 for the wall coordinates. One alternative is a new boss-specific constant for each. Another is to keep the old names and comment them. New constants would scatter single-use names for values that only make sense in place, and the comments beside each line already explain them. Keeping the old names keeps the false coupling. Literals match the surrounding style, which already uses bare 175, 33, 155, 180, 70 and 40. I need the literals to equal what the constants currently evaluate to, and I'll check each definition before swapping. MAX_GRAVITY becomes 12f so the expression stays floating point. The rewind is -80*dur and the cycle is modulo 80, so 80 for the old modulus keeps them in step.

The edge cases are about keeping meaning, not changing it. The modulo still uses C# remainder semantics, so counters below 20 still give zero or negative phase. The "status_counter > 20 && ctr == 0" check still skips the first cycle. The other boss-1 implementation has the same id_sarah_jump_sound comparison before its rewind. It needs the same 20 there so both versions agree, and I'll search for any other place these constants are borrowed for boss timing.

A test should pin the observable behaviour. GetSpitAnimCounter should return the expected phase for counters on both sides of 20 and across an 80 boundary. The stone x positions should step by 13 from 6 tiles left of the boss. The spit origin should sit 12 tiles up. Any of floors 0 through 4 not yet broken should be destroyed exactly at counter 120, with the wall break at 208,155, and the boss removed at 180.